Every planet map in the galaxy is made only of fights: Node0, the two lanes and the Boss. There is nothing on the map that rewards the player without a battle, so a run never offers a detour or a supply stop. I want a planet to also show an item node. It should sit beside the lanes, be reachable right after Node0, and look like the consumable it holds. Clicking it should give two small healing potions instead of opening the pre-fight pop-up, and only once per run.

Today the planet builder wires Node0, lanes A and B, and the Boss, and links Node0 to the first node of each lane. Every one of these goes through the same Node helper. That helper always treats the node as an enemy. It picks a heroId from the base hero list using the system, planet and index, derives the level and upgrade, loads the square avatar for that hero and refreshes the power rating. It then fills the node and hooks its button to the form's OnClickNode. Nothing can describe a node that holds something other than a fighter.

The form side is changing with this. OnClickNode checks the node's itemId and, for an item node, adds itemQuantity of it to the saved consumables, records the node as taken for the run and plays the reward animation. The map builder only has to produce such a node. I would rather give Node an optional item argument, defaulting to none, than write a second builder. The item node still needs the same Core, border and avatar children, the same Wire.Fill and the same button. Duplicating that wiring would drift over time. When an item is given, I set itemId, load the avatar sprite from the consumable icons by the item's name, and skip the hero, level, upgrade and power-rating setup. None of those mean anything for a pickup, and a power rating on it would mislead. For enemy nodes, itemId ends up as none and the enemy setup runs unchanged.

On the map, the item node goes in column 1 at lane 2. That puts it beside lane A's first node, so it is clearly a side branch off the start. Node0's nextNodes gains it as a third choice, and its own nextNodes is empty. It is a dead end rather than a route to the Boss. Its index is passed as 0; index only feeds the hero choice, which the item path skips. I also keep it out of the local nodes list. That list probably stands for the enemy nodes the totalEnemies count refers to, and the item is not an enemy. It gets heal_1 with a quantity of 2. The form finds the consumable's category by cutting the item name at its first underscore, so the name must keep that shape.

One behaviour to keep in mind is that taking the item does not seem to move the run's position. The player should still be able to leave Node0 for A1 or B1 afterwards. A second click on the same node is refused by the form's taken check rather than by anything in the map.

The doc comment on the planet builder should mention the item node. The link total on ODIN II grows by one, because Node0 now has three outgoing links. The galaxy tests that count drawn and saved links have to move from 6 to 7.

A test should pin down a few things. With the run at Node0, clicking Item twice leaves the pre-fight pop-up closed. It adds exactly itemQuantity heal potions under the item's id in the save. It records Item in the planet's takenItemNodes and enables the node's reward tween. It should raise no exceptions.